The point-cloud metadata info window should show the cloud's JSON metadata as a browsable tree. Nested objects and arrays should open into their members and items, with scalar values at the leaves, so users can read deeply structured metadata without working through raw JSON text.

The window builds a tree of MetadataNode items (Key, Value, Children) and returns a root for the view. What it lacks is a single rule that turns any JToken into nodes at any depth. I am adding one recursive helper, CreateNode(key, token). A JObject gets one child per property, keyed by the property name. A JArray gets one child per item, keyed "[0]", "[1]" and so on, since items have no names of their own. Any other token becomes a leaf whose Value is token.ToString(). One recursive rule covers arbitrary nesting, such as arrays of objects or objects inside arrays. Handling a fixed number of levels would break on deeper metadata.

Edge cases: an empty object or array gives a node with neither children nor a value. A JSON null becomes a leaf, and its text is probably empty. Property order follows jsonObject.Properties(). The code that builds the root probably needs to call this helper for each top-level property, and that still needs a check. Tests should pin down nested objects, arrays of objects with indexed keys, empty containers, and leaf values.